The scripted tap ("Type.member") works when a component exposes a Button field, but some screens keep the button as a GameObject field that the game shows and hides. Tapping such a member fails today. It should press that object's button, with the same checks a real tap gets.

Today Click finds the live object of the named type and reads the member as a field or property. If the value is a Selectable that also takes pointer clicks, it is clicked, after checking that it is active, enabled and interactable. A Toggle flips instead. Otherwise the member is treated as a method wired to a button. When the field holds a GameObject, as with a button that the game toggles on and off, none of these cases match, so the tap never reaches the button.

The smallest fix is to resolve the member before those checks. If it is a GameObject that carries a Button, I swap in that Button and let the existing Selectable path handle it. That way a hidden or non-interactable object is refused just as a direct Button field would be. I check only the object itself, not its children, so the meaning stays narrow. A GameObject without a Button falls through to the old paths unchanged. I also need to update the doc comment. A test should tap a GameObject-typed button field and see its onClick fire, and it should see the tap refused once the object is deactivated.